When a user's client access to an account is removed and the same account is added back before saving, the screen wrongly says the user already has access and refuses. Re-adding a removed account should restore its access instead of blocking it.

Right now, adding an account looks in the "UserAccount" table for a row with the chosen Id. If any row matches, it shows "This user already has client access to this account." and returns. Removing an account probably only marks its row with IsDeleted rather than deleting it, so the row stays in the table and Select still finds it. That is why re-adding is blocked.

I will keep the existing row and look at its IsDeleted value. I read it as a nullable bool, so a null counts as not deleted and still gets the warning. If the row is flagged, I clear the flag and rebind accountsGrid. I also call EnterEditMode, as a normal add probably does, so the change gets saved. Reviving the row is better than adding a second one, which would leave two rows with the same Id. The Select filter itself stays as it is. A test should remove an account, add it back, and check there is one row with IsDeleted false and no warning. Adding an account that is already active should still show the warning.